Several calls on the machine object returned by `Workspace.onk()` use names that say nothing about what they do, such as `aayy`, `aaym` and `aazc`. This makes annotation export and filename-template code hard to read and review. Give these operations names that describe their purpose, and update every caller. Export output and placeholder expansion must stay exactly as they are.

In the annotation export path, `Workspace.onk()` is called three ways. `aayy` writes the machine XML file to `FilePath` plus the export file name. `aaym` expands placeholders in the file content before the `Workspace.onp()` expansion and the `$ActiveLayer$` replacement. `aazc` supplies the vector whose X component fills `%%sizeX%%`, rounded with "0". The names are unclear, so a reader has to trace each one to learn that it exports, expands placeholders or returns the build volume. I am renaming them to `Export`, `ExpandPlaceholders` and `GetBuildVolume`. `ExpandPlaceholders` matches the name already used on `onp()`, so the two expansion steps read in parallel.

Only the names change. The order of expansion, the `$ActiveLayer$` handling and the rounding of sizeX all stay as they are. Other callers need the same renames. The scale check uses `aazp`, which probably returns the same volume and so also becomes `GetBuildVolume`; I need to confirm the two really are equivalent before merging them. I also rename `aazf`, `aazz` and `aazo`. `machine.GetPixelSize` in the layer exporter becomes `GetBuildPlatePoint`, and `Workspace.GetCurrent` becomes `GetSettings`. A test should check that generated file names, placeholder-expanded content and the sizeX value come out the same as before.